The Stack minigame test checks that a star adds a point and that a falling piece ends the game on contact with the player. It does not check that contact during a hop is ignored, so a regression there would pass silently. Extend the test to cover it.

The test opens the Stack scene and forces `probabilityStar` to 1. It waits until `scoreText` reads "1", then takes the first unlanded `StackPieceBehaviour` and reports a host contact between the player and that piece. After that it expects the continue popup and the GameOver state. The intended rule is that while the player is hopping its collider is off, so a piece touching it then must not kill it. Nothing in the test checks that today.

I'll extend this same test rather than write a new one, because the setup up to the falling piece is identical. Before the existing contact, I click "ButtonLeft" to start a hop and report a contact straight away. Then I assert `player.playerAlive` is still true. Next I run the host for 0.5 seconds so the hop ends and the collider is probably back on. After that the original contact and the game-over assertions follow unchanged. This pins down both halves: a contact mid-hop does not count, and the same contact after landing still ends the game. The 0.5 s should be longer than the hop, but I need to check the hop duration to be sure. I'll rename the test to say "but not mid-hop".